Starting a stage never shows its goals, and the stage 1 tutorial is inert. The condition dialog stays hidden, so the player does not see the target score or move count before playing. The tutorial hooks on the board do nothing: no cells are set up for the "trace and connect" steps, no finger points at anything, and finishing a step or an alien skill never advances the explanation. The condition dialog should show the stage's target score and moves at start, in Japanese or English. On stage 1, the tutorial should guide the player through tracing and skill use step by step.

Right now the board's stage setup fills `targetScoreLabel` and `movesLabel` but never touches the condition dialog. Every tutorial method on `CellManager` is an empty body or a constant. `tutorialCellCheck` always returns false, and `DepthReset`, `TutorialDirection`, `TutorialDirectionEnd`, `TutorialFingerNext`, `TutorialFingerDestroy` and `AlienTutorialNext` do nothing. The rest of the board code already calls these at the right moments, so the tutorial flow is wired but hollow.

For the condition dialog, I fill `conditionLabel` with the target score, prefixed by "目標スコア " or "Target Score " depending on `Utility.Japanese`. I reuse `movesNameLabel.text` for the moves line so it matches whatever the header already calls moves. Then I activate `conditionDialog` in the same place the header labels are set, so both read the same `stageData` and `stageJudge.Moves.Rest`.

For the tutorial, `TutorialDirection` is the place to prepare each step. By default it sets `nextFlg` to true so a tap advances the text, and it resets `tutorialCellList` to a fresh list, so no stale cells from an earlier step remain. Outside stage 1 it returns right after that. `tutorialCellCheck` then stays false for every cell, and I also guard it against a null list in case it runs before the first direction. On step 4 or 5 I take row `tutorialCount - 1` and columns from 2 up to but not including `tutorialCount + 1`. That gives three cells for step 4 and four cells for step 5, matching "trace to connect" and "connect four". Each cell gets re-initialised with `stageJudge.UseColor[0]` so the colours match. I push its sprite depth up by a constant offset of 10 and point the finger at the first cell, and `nextFlg` goes false so only the trace moves things on. Step 12 points the finger at the skill manager, clears `AlienStopFlg` and also holds `nextFlg`. I could overlay separate highlight objects instead, but raising the real sprites' depth keeps the player touching actual cells. Undoing it is a simple subtraction.

`DepthReset` subtracts the offset only when the block exists and its depth is at least the offset. That way a cell that was never raised, or has lost its block, is left alone. `TutorialDirectionEnd` resets every listed cell, hides the current finger, advances to the next one and sends the next text. `AlienTutorialNext` moves the tutorial panel back to `Vector3.zero` and sends the next text once the skill's effect ends. Both finger helpers return early when `tutorialFingerCount` has reached `fingerList.Count`, so extra steps cannot index past the list. `TutorialFingerDestroy` destroys every finger and clears the list, which also makes later finger calls no-ops.

Outside this class, `GameManager` now needs a `TutorialManager` field, initialised with the stage id and the board before skills. The scene building must supply the condition dialog and its labels, the finger list and the tutorial prefab. Whether all of those fields exist and get assigned there still needs a look.

A test should open a stage and check that the condition dialog is active with the target score and moves text. On stage 1, it should check that step 4 yields three same-coloured cells whose depth is raised, with the finger on the first one. It should also check that tracing them restores depth and advances the text, and that step 5 yields four cells. On any other stage, `tutorialCellCheck` should be false for every cell.